Wedge and element settings saved to XML do not round-trip on machines whose regional settings use a comma as the decimal separator. A frequency or a length like 2.5 is written as "2,5". Files written on one machine are then misread, or throw, on a machine with a different locale. The numeric attributes in these property files, such as Freq, Length, Width and Gap, should use one fixed format whatever the user's culture. Then a setup file saved anywhere loads with the same values everywhere.

Right now the linear element property class reads Freq, Length, Width and Gap with Convert.ToDouble(attri.Value). When it saves, it calls Freq.ToString(), Length.ToString() and the same for the others. Both of those use the current thread culture. On a German or French locale the writer emits a comma decimal, and the reader expects one. So a file is only readable under a locale with the same decimal separator as the one it was written in. A dot-formatted file opened on a comma locale either fails to parse or, probably, gives values that are badly wrong. That matters for geometry and frequency.

I could set the thread culture once at application start. That is global and fragile: any thread or host that forgets it brings the bug back, and it changes how numbers look in the UI. I would rather pass CultureInfo.InvariantCulture at each point where a double is parsed or formatted. That keeps the persisted format fixed and leaves display formatting to the user's locale. Number and StartID are integers, so their culture handling matters less, and I leave those calls as they are. Existing files written on comma locales will load with wrong values under invariant parsing. That is a real compatibility cost, but a fixed format is the point.

The same pattern is in the sibling property classes: the rectangle soft element with its Radius, the plane element, and the linear and other wedge properties. They all need the same treatment, or a mixed file will still break. Other loaders probably need a look too. A test should run save then load under a comma-decimal culture such as de-DE and check that the values come back equal. It should also check that an invariant-formatted file with "2.5" loads as 2.5 under that culture.